Sometimes a player's character keeps moving or stops responding after they release or change a key. The client only reports movement input when it changes, so if that one report is lost, the server keeps acting on stale input until the player presses something else. Input changes must reliably reach the server.

Right now ClMovable reads the keys, sets movable.mode (2 for Key.Fast, otherwise 0 in the branches I can see) and sends Packets.UpdateInput with input and mode only when one differs from lastInput or lastMode. It sends on Channel.Unreliable. Because it sends only on a change, a dropped packet is never resent until the next change. Releasing a key can therefore be lost, and the server keeps the old input indefinitely. The comment admits this.

I could send every frame on the unreliable channel, or resend on a timer. That would add traffic while keys are held still, which the change-only design exists to avoid. Instead I keep the change-only send and use Channel.Fragmented. That channel is reliable and ordered, so the last change is the one that lands. I probably need to check how the server handles this channel, and rewrite the comment. A test should drop or delay packets, release the key, and assert that the server's input ends at the released state.